The ingest scheduler UI still relies on the old timecode type from IpdDataObject and imports the whole Log namespace, while the rest of the ingest code is moving to the shared infrastructure TimeCode. Until the scheduler follows, it can't build against the new type, and the drag-start check and drag offset calculation break. The scheduler should use the shared timecode type and keep behaving exactly as it does now when a clip is grabbed and dragged.

Today the scheduler's drag-start test checks whether a container asset item's ProgressTimeCode is set by calling IsNull() as a method. It computes the grip offset with IpdDataObject.TimeCode.GetDuration between the press time and the clip's TCIn. In the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, IsNull is a property, not a method, judging by the same edits in Model and Controller, so the call form has to change. The fully qualified IpdDataObject.TimeCode has to go too. I'll follow the pattern the sibling files use: a using alias for TimeCode pointing at the infrastructure type, and an alias for CLog instead of importing Log wholesale. Importing both namespaces would probably give ambiguous names, while the alias picks one type cleanly and leaves the call sites short.

The logic itself must not move. The drag still starts only for MARK blocks, or for IPD_CONTAINER_ITEM items whose progress timecode is set, and only when TCIn is after the now line. The offset still has to be the duration from e.tc to the clip's TCIn, so the clip keeps its grip point. Whether the new GetDuration gives the same result for that argument order, and for a press just before TCIn, still needs checking. Other uses of CLog or TimeCode in this file still need a look too. A test should cover drag eligibility for a container item with a null and a non-null progress timecode, and the offset value after a press inside a clip.